The data item builders in the Mpc4g2 driver are cluttered with redundant explicit casts, for example a cast of null to a nullable frequency-line value inside the conditional that builds each frequency-line item. These casts make dense constructor calls harder to read and review. The code should be tidied so these expressions read plainly, while item behaviour stays exactly the same: the same value or null, timestamp, flags, speed and severities as today.

In the frequency-line builder, both branches build an Mpc4g2FrequencyLineDataItem. The value is a conditional: when the current reading and the stored part (_frequency or _amplitude) both have a value, it constructs a LantariaFrequencyLineValue from the two parts in the right order. Otherwise it yields null, written with an explicit cast to the nullable value type. The cast only exists so the conditional gets a type. With target-typed conditional expressions, a bare null is enough, because the constructor parameter supplies the type. I drop the cast and leave the condition, the argument order, and the SeverityLevel and ProtectionSeverityLevel initialisers, which take the Max with the stored part's severities, as they are. The vector and phasor builders carry the same pattern, and the extracted-data parser has similar casts on null tuples, lambdas and Values collections, so I clean those in the same pass.

The risk is in compilation, not runtime. The project's C# language version must allow target-typed conditionals, which still needs a look. If Mpc4g2FrequencyLineDataItem has several constructors that accept this argument position, a bare null could become ambiguous or bind to a different overload, so I check the overloads. LantariaFrequencyLineValue is probably a struct, which is why the cast was needed at all. Tests should confirm that a missing or non-finite part still produces an item with a null value and the worst severities, and that a complete pair produces the value with amplitude and frequency in the correct places.